The 3VA main-switch filter and its result comparer still use the old names for the 3VA product group and for the screw and spring connection types. The rest of the device-selection code now uses one shared set of names. This filter should use those names too, so it builds and reads from the same product group as the other 3VA classes, with its sort order unchanged.

Today the comparer treats a connection as easy to connect when it is Screw, SpringLoaded, EasyBusLinkInterface or Visible, and prefers those over every other type. The MainSwitch3VAFilter constructor sets ProductGroup to PmdProductGroup.Device3VA and installs ResultComparer3VA. The other 3VA classes each point at a different group name: V25MO, CircuitBreaker, N3VA, and Device3VA in the main-switch selection's filter logs. They are all moving to PmdProductGroup.Pmd3VA. The connection-type members are also getting clearer names, ScrewConnection and SpringTypeTerminal. The enum definitions are probably renamed elsewhere, so the old identifiers here would no longer compile.

I only need to follow the renames. I will not add aliases that keep the old names alive, because that would leave two names for one value and undo the point of unifying them. EasyBusLinkInterface and Visible keep their names. The easy-connection test and the rest of the comparison logic stay exactly as they are. The ResultComparer3VA assignment does not change either. I should still check other users of the old member names, such as the 3RV connection lookup, which now uses None. A test should pin down two things. The four easy connection types must still sort ahead of the others. The filter must use the same product group as DeviceData3VA and Base3VAFilter.